The OTAP/SUOTA radio firmware dialog and the communication-update dialog are handled through pointer types with one- and two-letter names (t, dh, dl, dn). Nothing in those names says which dialog, form slot or run-state slot a pointer refers to. That makes the handlers for opening a file, writing, ticking units, showing step messages and running each unit's update hard to read and easy to mix up. Please give these types descriptive names that match the dialog they belong to. Behaviour, memory layout and slot offsets must stay exactly as they are.

Today the radio OTAP handlers e, c and a take a t*. The comm-update handlers take a dh*: RadioUpdateResults, SetRadioUpdateRun, GetRadioUpdateRun, coq, con, the message-box overload of a, cop, com and RunRadioUnitUpdate. The form slot at +264 is cast to dl* before GetCommUpdateForm. The run slot at +2392 is cast to dn* before SetHandleTarget. The OTAP side already reads well at the form slot, since it casts +264 to OtapSuotaFormHandle*, but the dialog pointer itself is still t. So within one function a reader sees one clear type next to one unclear one. Nothing in these names tells you that dh is the comm-update dialog or that dn is the slot that holds a RadioUpdateRun.

The code doesn't misbehave. The problem is that it can't be read safely. Several overloads share names, such as a(t*, int) and a(dh*, uint, uint, uint), and they are told apart only by those opaque pointer types. The other dialogs are being moved to a Dialog / FormRoot / ProxyRoot / Frame naming scheme: TermRegistMenuDialog, TermRegistMenuFormRoot, LogDisplayDialog, ConnectStatusBlfpDialog and others. I'll follow that scheme here. t becomes OtapSuotaDialog, dh becomes CommUpdateDialog, dl becomes CommUpdateFormRoot, and dn becomes RadioUpdateRunRoot. Matching the scheme means someone reading any dialog's code finds the same shape of names.

I'm renaming the struct declarations in place rather than adding using aliases or wrapper structs. An alias would leave two names for one type, which is the confusion we're trying to get rid of. A wrapper could shift layout. These structs are placeholders with a fixed StructLayout size, and the code reaches into them by raw byte offset (+264, +268, +2392, and +979 in the write comment). A plain rename leaves the size attribute and every offset untouched. I'll keep the offsets as literal arithmetic. Turning them into fields is a separate, riskier step.

The declarations of t, dh, dl and dn need renaming wherever they live. Every other use has to change in the same pass, or the build breaks. That covers any AllocNativeObject<dh> call site that opens the comm-update dialog, the form getters such as GetCommUpdateForm and its free/alloc helpers, and probably the code that opens the OTAP dialog. The method names e, c, a, coq, con, com and cop stay as they are for now. Renaming them would widen the change, and their doc comments already describe them. I'll check whether any doc comment still refers to a type by its short name. For example, the log display comment in the other file still says "(hu)", so similar leftovers may exist here and should be updated or at least made consistent.

One edge case is overload resolution. The two a overloads differ in arity as well as pointer type, so renaming can't make them ambiguous. Still, I'll check that no other a or c overload anywhere takes one of the new names in a way that now collides. Another is generic uses such as AllocNativeObject<T>, HandleAt and SetHandleTarget. SetHandleTarget is called with the new RadioUpdateRunRoot* type, so I need to confirm it has an overload or a generic parameter that accepts that pointer.

For testing, the main check is that the solution builds with no leftover references to the old names, and that the struct sizes are unchanged. A small test would be useful to pin this down. It would assert that sizeof for each renamed struct equals its previous value. It would also run the comm-update flow far enough to confirm that SetRadioUpdateRun followed by GetRadioUpdateRun returns the same RadioUpdateRun object, and that con writes the message id into LblStatus. That shows the +2392 and +264 slots still resolve correctly after the rename.